In the Strategy section, the first time the user switches tabs, the page being left is not checked. With an empty strategy name on Strategy Setup, the user can click straight into the next tab and carry on with an unnamed strategy. Later tab changes do run the check, so the first one behaves differently from every other. The first tab change should check the page being left just as later ones do, and keep the user on Strategy Setup while the name is empty. Sections that share this tab behaviour, such as Data Setup, should act the same way.

The tests build a StrategySection the way MainViewPresenter does. They register a ProductModeLocatorService initialised with the edition, add an ILicenseReader, and then add the section through WorkItem.SmartParts. Today the two existing tests each repeat those three lines, and a third test is about to need them too. I'll move them into a small static helper, add(workItem, mode), so every test builds the section the same way and nothing drifts between them.

The bug is in how the section reacts to tab changes. The check of the page being left runs on later changes but not on the first one. My guess is that the tab-changing handler only knows which page it is leaving once a change has already happened, or is wired up in a way that skips the initial selection. Either way, the page shown when the data loads is never checked when the user first leaves it. I still need to confirm the exact cause in the section's tab handling. The fix belongs in the shared tab logic, not in the Strategy Setup page, because every section with a first page has the same gap.

Fixing it in the shared logic has a side effect. Data Setup now checks its page on the first switch too, so another view test that opens a later tab on EnginePortfolio data will start failing. Its data has no ShortDescription, so the user would be held on Data Setup. That test needs its data named, for example "Roads data", with a comment explaining why. That matches what a real user has to do. I'll also look for other tests that switch tabs on unnamed data.

The new test has to get past some WinForms details. The section must sit on a form that is actually shown, so that controls are created and data bindings are live. Without that, WriteValue and tab selection may not behave as they do for a user. After LoadData with the strategy, I find the binding whose BindingField is "Name" by walking every control on the selected page with McdmTests.all. I set the bound control's text to empty and push it to the data with WriteValue. That way the check sees the empty name, not a stale value. The form goes in a using block so it is disposed.

The test should pin down one thing. Right after LoadData, setting SelectedTabPageIndex to 1 leaves SelectedTabPage.Text as "Strategy Setup". I use ProductMode.Full, since the pages up to Budget are the same in both editions. The existing tests still check page order, including Benefit Variation in ITSM only, and that every page gets its SectionData.